When a diagnosis is later recorded as inactive, the clinical summary still lists it among the patient's relevant problems because an older active record of it exists. Each problem's most recent record should decide whether it appears, so resolved problems disappear from the summary.

Today `Relevants` first keeps only the active records from `problemas`. It then groups them by code, or by text when there is no code, upper-cased, and takes the first record of each group. Any problem with at least one active record is therefore listed. An older active record can outweigh a newer inactive one, so a diagnosis that was closed keeps showing up. The fix is to group all records first, take the first record of each group as the representative, and only then drop the groups whose representative is inactive. This relies on `First()` being the latest record, which means `problemas` has to arrive ordered newest first. The grouping already assumes this, but I still need to check the query that loads it.

Moving the filter keeps the grouping key and the dedup logic as they are, so nothing else in the projection changes. A test should record a problem as active, add a later inactive record for the same code, and add another active problem. The summary's `Relevants` should then contain only the other problem. I will make the inactive row's `CreationDT` clearly later so the ordering is unambiguous.